Asking for an enum value's description or tag currently crashes with a null reference when the value has no named field of its own. The typical case is a combined flags value, or any undefined numeric value. These lookups should never throw. For such values they should return the value's ToString name, which is the same fallback used when no description attribute exists. That way UI labels and bindings keep working for flag combinations.

Both the description method and GetTag take value.ToString() and pass that string to GetType().GetField. Then they immediately call GetCustomAttributes on the result. When the value is a combination of flags, ToString gives something like "A, B", and an undefined value gives just its number. Neither matches a field name, so GetField returns null and the chained call throws. The existing comment even says so. The code already treats the ToString name as its default: strDescription and strTag start out as that name, and they are returned when no matching attribute is found. So the natural fix is to take the FieldInfo into a local, and when it is null, return that same default right away.

I prefer this to splitting flags and joining their individual descriptions. That would change what the output means, and I would have to decide on separators and how to handle Index. Returning the name keeps the change small and consistent with the existing fallback. GetTag keeps returning the string as its object result, so callers still get a string. A test should pass a combined flags value and an undefined numeric value to both methods. It should assert that neither throws and that each returns value.ToString(). It should also check that single named values still resolve their attributes as before.